In Lv44, every food hit on the kuang restarts the clang sound, so a burst of food makes it stutter instead of ringing out. A food hit should clang only when no clang is already playing. Once the last clang has ended, the next food hit should clang again. Non-food hits should stay silent.

Lv44_kuang probably calls Play on its AudioSource for every collision with food, whatever state the source is in. Since Play restarts the clip, each new food contact cuts off the previous clang. I plan to skip the play call while the source is still playing. I considered PlayOneShot, but it would stack overlapping clangs. I also considered a separate cooldown timer, but it would duplicate the clip's length and drift if the clip changes. Checking isPlaying ties the rule to the clip itself. The wall case stays as it is: non-food collisions never clang.

The test has to give the source a clip with a real length, 0.5, so the test host knows when playback ends. It then pins down the timing. The first food hit plays. A second hit 0.3 later is ignored. At 0.6 the source is silent, which would not be true if the second hit had restarted the clip. After that, a wall hit stays silent and a fresh food hit clangs again.